Three scene builders each configure the AdMob start (InitAdMob) by hand, with their own banner ids, and they have drifted apart: different placeholder strings, and one sets an extra main banner id. The AdMob setup should come from one shared place so every scene starts AdMob identically.

Today this builder adds InitAdMob on an "AdMob" object with multipleBanners on and six ids, including idBanner. The garage builder sets the same five per-screen ids but not idBanner. The game builder, which only starts AdMob when AdMob.isInit is false and no InitAdMob exists, uses a different set of placeholder strings. Three copies of one configuration is why they diverged. I will put a single static helper next to Button and Label in the shared helpers class and call it at all three sites. For the game scene I keep its guard around the call, since the helper's comment says a later start counts as an interstitial attempt.

Two things change and need a look. First, this scene will no longer set idBanner. I need to check whether InitAdMob reads idBanner when multipleBanners is on before relying on that. Second, the game scene's ids now match the others. A test should confirm that each scene ends up with exactly one InitAdMob carrying the same five ids, and that the game scene adds none when AdMob is already initialised.